The DragonFace animation script works, but its logic is hard to read. Boolean fields are compared against a local that is always true. Velocity thresholds are written as negated comparisons. Casts to Component are repeated where the member is already reachable directly. The damage fade goes through charMesh's transform just to get at the renderer. I want the script to read plainly, so the facing dead zone, the run/idle choice and the attack override can be understood at a glance. Behaviour must stay exactly the same, and it should match the cleanup being done in the sibling character scripts.

Right now Update declares a local isOn that is always true and only ever uses it in comparisons like inwater == isOn and attackanim == isOn. Those are just roundabout ways of testing the booleans themselves. The facing logic uses !(character.velocity.x <= 0.2f) and !(character.velocity.x >= -0.2f), and the run branch uses !(magnitude <= 0f). A reader has to invert each of these in their head to see the ±0.2 dead zone and the "any horizontal movement" test. Start and Update also cast this to Component before reaching transform or gameObject, which a MonoBehaviour already exposes. ApplyDamage writes ((Component)charMesh.transform).renderer four times.

I'll drop isOn and test inwater and attackanim directly. I'll rewrite the comparisons as their direct forms: velocity.x > 0.2f, velocity.x < -0.2f and magnitude > 0f. The casts go, and the renderer is read from charMesh itself. The renderer reached through charMesh's transform is the one on the same object, so the fade should hit the same material. I still want to confirm charMesh's declared type exposes renderer directly; it is probably a GameObject or a component.

I'm also weighing the opposite option: keeping the negated forms and only adding comments. I don't like it. The existing comments already describe a dead zone, and the code should say the same thing directly. The inversions are equivalent at the boundaries: exactly 0.2 and exactly -0.2 still leave facing unchanged, and a magnitude of exactly 0 still does not trigger run. The one place they differ is NaN. The negated forms pass on NaN and the direct forms do not. A NaN velocity from the character controller is unlikely, and if it happens the direct form is the saner outcome, but I'll keep it in mind. The ordering stays intact: attack is checked after the locomotion chain, and the two facing branches cannot both fire in a frame.

The same patterns show up in MonsterFace, Buggy, SpacejetPack, morphball and SpaceGuyAni, so they get the matching simplifications. A test should pin down the following:
- facing becomes 0 and the shooter yaw 0 above 0.2 x-velocity;
- facing becomes 1 and the yaw 180 below -0.2;
- nothing changes at exactly ±0.2;
- hor is 35 only when inwater is set and the character is airborne;
- run crossfades for any positive flat speed;
- attack crossfades while attackanim is set;
- ApplyDamage sets alpha to 0.3, waits one second, then restores it to 1.